The code that builds the 3D model reads the `type_tel` text into a throwaway local variable and then passes that variable to `Utility.Crea3D.crea3d`. Sibling handlers do the same with their own names. The goal is to drop this needless indirection so that every call site reads the same way, with no change in behaviour.

Right now the handler picks `solver` from the radio buttons. It then copies `type_tel.Text` into a local called `unitmis` and hands that to `crea3d` as the last argument. The local is used nowhere else, so it adds nothing. Its name also suggests "unit of measure", which differs from what the other handlers call the same value (`type_tel1`). The cleanest fix is to pass `type_tel.Text` directly. The value is read at the same point, just before the call, so the argument `crea3d` receives stays the same. The other handlers that call `crea3d` with `type_tel1` get the same treatment, so they all match.

No edge cases change. An empty or odd `type_tel` value reaches `crea3d` exactly as before. The `Convert.ToDouble` parsing of `trasp_par` and `trasp_sol` is untouched. It is worth a quick check that `unitmis` isn't referenced later in this method. A test only needs to confirm that `crea3d` still receives `type_tel.Text` unchanged for each solver choice.